Entry-point visuals need to react when their challenge changes state. They should hide when the challenge is completed and show again when a completion is taken back. Today ChallengeInfo has no per-challenge notification for either transition that visual components can subscribe to and unsubscribe from. Without one, entry points can show a stale state until something else refreshes them.

Today ChallengeInfo carries its ID, its name, its persistent data and its completion state. The only completion notification I know of is ManagerChallenges' ChallengeCompleted event, which carries an ID. That makes every listener filter by ID, and nothing fires when a challenge becomes playable again. EntryPointVisualCanvas_aux wants to bind EnableVisuals and DisableVisuals to its own challengeInfo and drop them in OnDisable and OnDestroy. So each ChallengeInfo needs its own signals for activation and for completion.

I'll add a small ChallengeSignal class with a single `on` event and a Raise method. Both fields are [NonSerialized] and initialised inline, so they exist on every instance and subscribers never hit null. One subscribe and unsubscribe pair keeps the callers simple. ManagerChallenges must raise ChallengeActivated on the not-completed path. On completion it must raise ChallengeCompleted after AddCompleted and after the global event. A test should confirm that each raise reaches subscribers and that a handler removed with -= is no longer called.